When a GraphicsLib control's DrawStyle is Gradient and its client area has zero width or height, for example when it is minimized or collapsed, painting throws. A zero-size control should simply skip the gradient fill. Layouts with collapsed or minimized panels must not crash.

The background painting code takes the ClientRectangle. It fills it with a solid brush or builds a gradient brush from it, and the gradient angle is passed through in degrees. When DrawStyle is Gradient, the gradient brush constructor throws on an empty rectangle. The comment already admits this, so any control that collapses to zero width or zero height fails while painting. I want the Gradient branch to run only when r.Width > 0 and r.Height > 0. I'd rather not wrap the call in a try/catch, because there is nothing useful to draw into an empty rectangle anyway. I also won't change the solid branch, since it doesn't build a brush from the rectangle.

If only one dimension is zero, the guard still blocks the fill, and that is correct. The comment should say that the area is not filled rather than that it fails. The sibling controls have the same Gradient branch with bounds, so they need the same guard. A test should paint a Gradient control with a zero-size client area and confirm that no exception is thrown.